Across the module-resolution code and related types, explicit casts to object clutter calls that already type-check, such as the version-constraint equality check when updating a required module's status. Remove these redundant casts so the code reads clearly, without changing any behaviour.

When a required module's status is updated, the code compares `requiredModuleStatus.VersionConstraints` with `newRequiredModuleStatus.VersionConstraints` using `LanguagePrimitives.GenericEqualityComparer`. It adds the new constraints under `ModuleRef.Application` only when they differ, so an unchanged set is not recorded twice. The argument is cast to object before the call. That cast adds noise and hides the fact that both sides are the same type. Dropping it is part of a wider sweep of casts like this across several files.

The risk is overload resolution. If the constraints type has a typed `Equals(T, IEqualityComparer)` next to the object one, removing the cast sends the call to the typed overload. I need to confirm both overloads give the same result. In the same sweep, each `this == obj` that loses its cast needs a check that no user-defined `operator==` now applies. A test should confirm two things. Identical constraints leave the status unchanged. Differing constraints add exactly one entry under `ModuleRef.Application`.